The add-in ribbon has no entries for signing in, opening the message window, viewing message history, requesting a sender ID or loading SMS credit. Users cannot reach these screens from Excel. They need ribbon buttons for each of these actions so the whole workflow can be done without leaving the spreadsheet.

Right now the ribbon designer partial class declares only groups, among them groupAcerca and GrupoTerminarSessao, plus an image list. No button fields exist for the new screens. The CreditoForm and FentazoIdForm both expose mostrarJanela. PartePublicaForm does too, and CreditoForm and PartePublicaForm also take the ribbon through setRibbon, so what is missing is a way to trigger them. I am declaring internal RibbonButton fields for login, the message window, message history, requesting a sender ID and loading SMS, plus button1 and button2. Those last two names say nothing about their purpose, and it is unclear what they are for.

These field declarations are only one part of the work. InitializeComponent still needs to create each button, set its label and image, place it in a group and wire up its Click handler. The Ribbon code-behind then has to open the right form. A test should confirm that every button is attached to a group and that clicking it opens the expected dialog.